The mounted dragon's fire breath has no test of its own. The attack tests cover other attacks, but nothing checks that holding attack with block on the ground breathes fire that hits only what is in front along the aim and in range. Nothing checks that the flames and sound sit at the mouth and go away on release, that each hit costs saddle stamina, or that the breath stops when stamina runs out. This attack ties animation events, effects, camera and stamina together, so it breaks easily and quietly. I want one test that pins all of this down.

The file already has a pattern for attack tests. It spawns a dragon through HostWorld and sets up prey with Target. It drives input with Controls, advances with HostWorld.Tick, and cleans up with Done. One earlier test also builds a disabled GameCamera by hand and destroys it at the end. For the breath I follow the same pattern: a tamed dragon, a mounted rider, the saddle's Sadle for stamina, the DragonAnimEvents component for the fire-window state, and the MouthSocket transform under the head. I place three targets. One is slightly off-axis about 10 units ahead, one is 6 behind, and one is 26 ahead. The hit should land only on the one in the cone and in range.

The test needs to check several things while the button is held. After a short tick the fire window should be open, and there should be exactly one DragonBreathFireVfx at the mouth position. There should also be exactly one breath ZSFX clone, found by name. After a longer tick the comment expects two hits of 30, each costing 2 stamina. So only the target ahead should drop from 500 to 440, and the other two stay at 500. The hit should also set m_shakeIntensity on the camera, because the breath should shake the rider's view rather than freeze the frame. I keep the camera disabled so its own update doesn't move it or clear the shake before I read it.

On release the window should close, and the vfx and the sfx clone should both be gone. There is also an edge case where an Attach animation event fires after the window has closed. To cover it, I take the first event of the "Breath" clip from the animator controller and call AnimationEffect.Attach with it directly. I assert that its object reference is the breath fire prefab, so the test really exercises the right event. Then I check that no DragonBreathFireVfx remains. The flame should be removed right away and must not linger outside the window.

The last case is running out of stamina. I start breathing again, and once the window is open I set the saddle's stamina to 0. After a few more ticks the dragon should no longer be InAttack, and the ahead target should still be at 440. That means the breath ended without another hit that wasn't paid for. Exact tick counts depend on the breath animation timing, so I use round numbers that differ between phases. At the end I release the controls, destroy the camera and pass every spawned actor to Done.